The ontology widgets leak GDI resources. Each replot or redraw creates fresh off-screen bitmaps and Graphics objects and never releases the old ones, so long sessions slowly run out of handles. Selections also survive a replot and point at rectangles that no longer exist. Detaching from a parent crashes whenever the parent control is not a Panel. These should be fixed so the widgets stay stable in long use.

In this widget, doDraw rebuilds offScreenBmp and offScreenDC every time replotData is true, but it never disposes the previous pair. The overlay Graphics og, created for the selection overlay, is also left open after it fills its rectangles. Under repeated resizes or data changes this piles up GDI handles. My fix is to dispose og once its fills are done, before MakeTransparent. I also dispose the old offScreenDC and offScreenBmp before allocating new ones, guarded on offScreenBmp being non-null so the first draw is unaffected. I tie the DC's disposal to the same guard because the two are always created together. A replot lays the rectangles out anew, so old indices in selectedItems become meaningless, and I clear selectedItems at the same point.

ParentOnResize casts sender to Panel only to unhook parentHandler. That throws InvalidCastException for any other host control, and since Resize lives on Control, casting to Control is enough. The sibling widgets have the same cast and the same undisposed per-redraw objects, so they get matching treatment. A test should host the widget in a non-Panel parent and detach it. It should also replot many times without the handle count growing, and check that selection is empty after a replot.